Building jobs with codes 7, 8 and 10 (escape, jailbreak, ambush) cannot be played past their opening box. After it they should run the raid properly, and quitting with Alt+Q, then confirming, should leave the game without handing a result back to the campaign.

The test helper `Run` builds an `SdlHost`, feeds it a scripted input sequence and calls `RunPart` on a `Game`. Right now it never checks whether the part really finished or the script simply ran out. So I first make `Run` assert that `host.QuitRequested` is false after `RunPart` returns. Then every existing building-job test shows that its part ended by itself and did not stop because the input was used up. The new quit test needs that check too: a quit that only looks like it worked would otherwise pass.

For codes 7, 8 and 10 the raid itself has to be played after the opening box. Alt+Q opens the quit prompt, Down picks the second choice, and Enter confirms. After that `NextModule` should be -1, meaning the game is left with no result, and not 0 as in the alarm-free return. I put all three codes in one theory with identical input because the quit path should not depend on which raid is running. The waits in the script give the raid time to start before the keys arrive. The mission logic in the other files still needs a look to confirm that quitting sets -1 and that `QuitRequested` is not set in that case.